The custom grid in the Elsanex namespace throws and misbehaves in several everyday situations. Pressing a key while no cell is current raises an exception. Setting a filter before the filter label exists crashes instead of filtering. With an empty filter box, int, long, byte and decimal columns still go down the numeric filter path. Restored layouts do not put each column back at its saved position. Multi-column sorts use the wrong ascending or descending direction. Selection bookkeeping can index past the end of its key array when the row count changes. All of these should just work.

Several separate faults live in this grid class, and I want to fix them together because each one either throws at runtime or quietly gives the wrong result. In the default branch of the filter builder, the condition reads `(text_Filter != "") && colType == "short" || colType == "int" || ...`. Because `&&` binds tighter than `||`, the empty-text guard only applies to "short". For int, long, byte and decimal columns the numeric branch runs even when the filter text is empty, and that branch feeds the text through `ReplaceSearchCharacters`. Wrapping the whole type check in its own parentheses makes the guard apply to every numeric type, which is what the code plainly intends.

`SetFilter` stores the expression in `finalFilterTemp` and then writes to `_lblFilter.Text` right away. When the grid is used without that label, or the call comes before the label is wired up, this is a null dereference. I don't want to create a label just to avoid it. When `_lblFilter` is null I apply a non-empty expression straight to `searchExpr` and `dv.RowFilter` and return. That way filtering still works, and only the label text is skipped. An empty expression in that case changes nothing beyond `finalFilterTemp`, which matches what I think callers expect. The rest of the label path is probably worth a later look.

The sort restore picks the direction with `sortCombo[0][sortCombo[i].Length - 1]`. It always reads entry 0 but uses the length of entry i, so the direction comes from the wrong entry and can index out of range. I'll find the column by name with `Array.IndexOf(TempSortF, this.Columns[i].Name)` and read the last character of the matching `TempSortL` entry, where 'L' means descending. If the column isn't found, it falls back to ascending. This depends on `TempSortF` and `TempSortL` lining up index for index, which I need to confirm where they are filled.

When column properties are restored, the loop sets `this.Columns[GridColumnProperties.FirstColumnName].DisplayIndex` on every pass. So only the first column moves, and it ends up at the last saved index. I'll index by `cP.columnName` instead, and also add each restored `cP` to `ListColumnProperties`, so the grid's own list probably reflects what was loaded and later saves don't drop it.

In `OnKeyDown`, the selected-colour check reads `this.Rows[CurrentCell.RowIndex]` without a null test. That throws when no cell is current, which happens on an empty grid or right after the code itself sets `CurrentCell = null`. A plain `CurrentCell != null` guard in front is enough. In the selection reconciliation code, `values` comes from the view or the table, but it is indexed by grid row index. When the grid holds more rows than `values` has entries, `values[_.Index]` goes out of range. Each of those four comparisons gets a bounds check. In the first `Any` over table rows I treat an out-of-range row as a match, so that row doesn't cause its key to be removed. In the `All`, the second `Any` and the `!=` checks, out of range counts as a non-match or is skipped.

Tests should cover these cases. An empty filter on an int or decimal column should produce no numeric filter. `SetFilter` with no label should apply `RowFilter` and not throw. A two-column sort with mixed directions should restore each direction correctly. Restored display indices should match the saved ones for every column. Pressing a key with `CurrentCell` null should not throw. The reconciliation should not throw when the grid has more rows than the key array.